The data seeders no longer build because they refer to enum members under names that don't match the current definitions. The agent and directory sync configs use lowercase language codes such as `LanguageCode.en`. The "last seen" asset attribute uses the misspelled data type `AttributeDataType.DataTime`. Other seeders have the same problem with their language, module, object type and control type names. Every seeder should compile against the current enums and keep producing the same localized names and attributes per user language. Until then, nothing that depends on this project can be built or seeded.

This seeder creates the `AssetLastSeenDate` attribute when it is missing. It also builds the Windows agent, Android agent and directory-service sync configs, naming each one through a switch on `context.UserLanguage`. Those switch arms use `LanguageCode.en`, `.pl`, `.de` and `.es`. The attribute is created with `AttributeDataType.DataTime`. As far as I can tell, neither set of names matches the enums as they are defined now. The language codes appear as region-qualified members (`EN_US`, `PL_PL`, `DE_DE`, `ES_ES`), and the date type is spelled `DateTime`. The sibling seeders confirm this. They still use `EN`, `English`, `SpanishComVersion`, `AssetManagementAsset`, `DateTimePicker`, `Textarea` and `MHModule.Document`, and all of those need the same treatment.

The fix is a straight rename to the current members. I considered adding aliases to the enums so the old spellings keep compiling. That would leave several names for one language code, and the seeders currently pick different ones, which is how this drift happened. Renaming in the call sites keeps one canonical name per value. Only identifiers change: every translated string and every fallback `_ => ""` arm stays as it is.

A few things need care. The Android and directory-service switches have no Spanish arm, so a Spanish-language user still gets an empty config name. The attribute label carries all four languages regardless. That gap is unrelated to the build failure, and I'm not touching it here. The last-seen attribute pairs a date data type with `AttributeControlType.Decimal`, which looks odd and probably deserves its own look. For now I'm only fixing the data type spelling. Before renaming, I need to check that each new member maps to the same underlying value as the old one did. Persisted rows store these enums, and a shift in values would silently mislabel existing data. I'll also search the rest of the solution for leftover uses of the old names, since more files than these seeders probably reference them.

A test should run each seeder with each of the four supported user languages. It should assert that the config names come out exactly as the translated strings, with the empty fallback where no arm matches. It should also check that the `AssetLastSeenDate` attribute is created once with `SystemAttributeCode.AssetLastSeenDate` and the DateTime data type. A second seeding run should not add it again, because the lookup on `lastSeenAttributeId` finds the existing definition.